Two local variables in the printable CSS model code have opaque names, `t3` in the newline-writing method and `t4` in a property getter, and neither says what it holds. Give them a meaningful name so the code reads clearly, with no change in behavior.

In the method that writes a newline, `t3` holds `this.ToString()`. The debug assert uses it to check that the current text is empty or does not already end with `Environment.NewLine` before another break and the indentation of four spaces per level are appended. In the getter inside the property-value class, `t4` holds `m_propertyValue.ToString()` and is compared against a fixed list of strings, including "Normal" and "Null", to decide whether to return true. Both names are meaningless, so a reader has to trace back to see that each is just the text form of something.

I'll rename both to `vText`, the same name in each place, since they play the same role as a stringified value. The two locals live in separate scopes, so reusing the name causes no conflict. This is purely a rename: the assert condition, the comparison loop and the return values stay exactly as they are. No tests need to change, and none are needed beyond the existing build still passing.